Several local variables in StageMgr have names that mislead the reader. One local list uses the m_ member prefix as if it were a field. A list of spawnable area indices is called a "ranking" although nothing is ranked. The counter used to step up enemy HP is called "time". A random index that picks a voyage spawn group is called "step". This makes the spawn and difficulty logic harder to follow and review. The names should say what the values are, and the game's behaviour must stay exactly the same. This is part of a wider naming cleanup.

StageMgr has a few locals whose names fight the project's conventions. In the voyage enemy counter method, m_VoyageEnemyCount / 50 goes into an int called time, and that value scales m_EnemyHpRate by 0.2 per unit. It is not a time at all. It is the number of 50-enemy steps reached. In SpawnVoyageEnemyGroup, a random index into m_VoyageSpGroupArray is called step, which clashes with the HP meaning above. I'll rename the HP counter to step and the spawn index to groupNo, so each word fits its value.

The endless-mode group builder declares a local List<int> m_EnemyGroupList. The m_ prefix marks fields in this class: m_EndlessEnemyGroupArray, m_VoyageEnemyCount and the others. A local with that prefix reads as if it could be shared state that persists between calls. It is really rebuilt from scratch on every call, filled with indices of m_EndlessEnemyGroupArray. I'll call it enemyGroupList. This has to reach every use: the Add in the fill loop, the Random.Range pick that uses its Count, and the Remove that drops Rotater and MiniRotater layouts after they appear once. Missing one use would either fail to compile or, if a field with the old name existed, quietly point at the wrong list. So I'll check that every reference changes.

In the weapon spawn code, areaRanking holds the six field sections (0 to 5, a 3×2 grid). The section the player stands in is removed, and the rest are picked at random inside the while (!done) loop. Nothing is ordered, so "ranking" is misleading. areaList describes what it is. The declaration, the fill loop, the Remove(nowPosJudge) and the random index all need the new name.

I'm choosing plain renames over anything bigger, such as turning these into fields, adding helpers or reworking the spawn selection. The goal is readability with zero change in behaviour. Every expression keeps the same operands and operators: the integer division by 50, the 0.2f factor, the Random.Range bounds, and the Remove calls. Since these are all locals, no other file or serialized field refers to them, and Unity inspector data is not affected. The same cleanup is happening in other classes, such as the rhythmDelay local in EnemyMgr. It would be good to keep the naming style consistent across those files.

No new logic comes with this, so a test should simply confirm nothing changed. m_EnemyHpRate should still be 1.0 below 50 enemies, 1.2 at 50, and so on. The endless group picks should still never repeat a Rotater or MiniRotater layout within one build. Weapons should still never spawn in the player's current section. A voyage spawn should still choose any index within the bounds of m_VoyageSpGroupArray. A compile check plus a quick play of endless and voyage modes should be enough.